The invitation and assignment status enums have been reworked with a new set of member names, and the appointment task menu code no longer matches them. It still checks for old members such as `InvitationStatus.New`, `AssignmentStatus.Rejected` and `AssignmentStatus.DeclinedByInvitee`. The task menu should again decide correctly when the accept-invitation, accept-assignment, reject-assignment and accept-rejected entries go in the footer. It must do this using the same status meanings as the rest of the app, such as the list item helpers and the record mapping. Otherwise the screen won't build, or the menu entries end up in the wrong place.

In this screen, several task menu builders move an entry into the footer (`TaskMenuElementType.Footer`) when the appointment is in a particular state. The accept-assignment, accept-invitation and owner-side accept-rejected checks move their entry when `InvitationStatus` equals `New`. The reject-assignment check does the same when `AssignmentStatus` equals `Rejected`. The declined-assignment branch, which runs after `AppointmentHelper.isAssignment` and `isAssignmentDeclined`, does it when `AssignmentStatus` equals `DeclinedByInvitee`. The status enums now use a different vocabulary, so these references need to follow it.

To pick the replacements, I'm going by how other code reads the statuses rather than by similar-sounding names. The record mapping turns "Booking_Not_Seen" and "assignment" into `InvitationStatus.Invitation`, where it used to produce `New`. It turns "Booking_Rejected" and "Assignment_Declined" into `InvitationStatus.Declined`. The list item helpers treat `AssignmentStatus.Declined` as the rejected assignment state. So the three `InvitationStatus.New` checks become `InvitationStatus.Invitation`. Both `AssignmentStatus.Rejected` and `AssignmentStatus.DeclinedByInvitee` become `AssignmentStatus.Declined`. I'm keeping the accept-assignment check on `InvitationStatus` instead of moving it to an assignment status, because changing which property it reads would be a behaviour change, not a rename.

One thing to note is that the reject-assignment footer rule and the declined-assignment footer rule now test the same member. Before, they tested two different ones. If the newer enum really has only one declined state for assignments, this is unavoidable. I should still check whether the two menu entries can now both land in the footer for the same appointment, and whether that is acceptable. The surrounding guards (`CanShowAcceptAssignment`, `CanShowRejectAssignment`, `CanShowAcceptInvitation`, the owner and invitation-declined checks) stay as they are. The rest of the project probably has more references to the old members, and those need the same mapping.

A test should build the task menu for appointments with each relevant status and check where the entries go. With `InvitationStatus.Invitation`, the accept-invitation and accept-assignment entries should be in the footer. With `AssignmentStatus.Declined` on an assignment, the reject entry should be in the footer. With any other status, the entries should keep their normal placement. Another test should take the raw strings that the record mapping handles and check that they produce statuses the menu recognises.